The card class Mlqzzq uses local variable names that mislead readers. The stack count of the Mlyq power is held in a variable called "energy", although it is not energy. A flag recording whether the Mlmllbnl power is present is called "hasSpecial". The pink vignette effect is stored as "goldenVfx". Anyone tuning the damage or max-HP formulas, or checking that the damage preview matches the damage actually dealt, has to keep translating these names. I want the names to say what they hold, with no change at all to the card's behaviour.

At present the DamagePreview lambda and the play logic both read the Mlyq power amount into a variable named `energy`. They multiply it by `_damageMultiplier`, divide by 100 with integer flooring, and double the result if the owner has Mlmllbnl. The play path keeps that presence check in `hasSpecial` and uses it again to double `hpGain`, which is the target's MaxHp times HpGainPercent cast to int. Further down, `goldenVfx` holds a vignette created with the colour ff69b4 both times. The comment above it already calls the effect pink. These names seem to be leftovers from other cards or earlier ideas, and they don't match what the code does.

I'm only renaming: `energy` becomes `mlyqAmount` in both places, `hasSpecial` becomes `hasMlmllbnl`, and `goldenVfx` becomes `vignetteVfx`. I'm naming the variables after the power types, not inventing a gameplay term like "rage" or "charge", because the real meaning of Mlyq is unclear to me. A wrong descriptive name would just repeat the problem. The preview and the play code use the same formula, so I rename both together to keep them readable as mirrors of each other. That fits the existing comment saying the play formula mirrors the DamagePreview formula.

Every rename is local, so no other file needs to change. The preview lambda uses `var` and the play path uses `int`, and I leave both types as they are. The null check on the VFX, the AddChildSafely call and the GainMaxHp call stay the same. Any existing test of the floored damage should still pass unchanged. The comment's examples are 7 stacks at 300 giving 21, and at 400 giving 28. A test should also cover the doubling when Mlmllbnl is present, and that the preview value equals the damage dealt.